In this model service, the Edit and Delete operations load the existing invoice request quotes attachment record through a helper with a one-letter, meaningless name. The helper needs a descriptive name, in line with the other model services, so that readers can tell what it does without opening it.

Right now both Edit and Delete call ValidateBeforePost and then `await A(obj)`. They store the result in oldObj, copy it to oldObject and clear oldObj. That is the record as it stands before the change. The name A says nothing about what the call returns, and I can't see why it is named that way. Similar services are being brought into line: Get and GetExisting become names tied to their entity. So this helper should get an entity-specific name too. I'm choosing CheckInvoiceRequestQuotesAttachment.

This is a rename only. The argument, the await and the handling of oldObj and oldObject stay exactly as they are. The method's own declaration has to be renamed together with these two call sites. Any other caller in the project probably needs a look too, and the build will flag anything I miss. To test it, I'd confirm that Edit and Delete still get the same previous record as before. The existing edit and delete behaviour should pass unchanged.